The top-URI history list can show an old request for a URI instead of its latest one. When a URI was requested several times, the entry kept is whichever record the fetch returns first. That puts URIs in the wrong order and can push a recently used URI out of the limit. Each URI should appear once, represented by its newest request, with the list ordered newest first.

Right now getTop runs SeqModule.DistinctBy keyed on Uri over HistoryDao.FetchAll() first, and sorts by IDataTransferObject.ID descending only afterwards. DistinctBy keeps the first occurrence it meets, so the survivor for each URI depends on the fetch order, not on recency. Suppose the fetch returns IDs 1 "a", 2 "b", 3 "a" in that order. The kept "a" is ID 1, and with a limit of 2 the result is "b" then "a", even though "a" was requested most recently. The fix is to swap the order: sort the fetched records newest first, then dedupe, then Take(limit). DistinctBy is stable over its input, so the first "a" it meets is now the newest one. I could instead group by Uri and take the max ID of each group, then sort again. That works but means more code and a second ordering step.

The comment above the method has to be rewritten to describe the new behaviour. A test should use IDs 1 "a", 2 "b", 3 "a" with a limit of 2 and expect "a" with ID 3 followed by "b". It should also check that a limit larger than the number of distinct URIs returns each URI once.